The trace logger misbehaves in a few edge cases. When the main log file cannot be opened, a store request should fail in a visible way instead of quietly going on or hanging. A per-origin log file that grows past its size limit should not roll over the shared main log. A trace point whose name contains XML-special characters, such as "Save & Load", should save to the settings file and reload without breaking it. These cases need regression tests so the fixes stay in place.

The opening routine in LogFile retries in a loop while it waits for the file to become available. When the retries run out it seems to fall off the end of the method without reporting anything, so the caller probably goes on as if the stream were usable. The rollover check compares the size of whichever LogFile was just flushed with its own MaxFileSize, even when that file is not CurrentLogFile, so a per-origin file such as "Bus" can rename the main log files out from under the logger. The settings writer puts Name, the exceptions text and Times straight into single-quoted attributes, so an "&" produces XML that UpdateFromFile cannot read.

The fixes follow from this. After the retries are used up I throw an IOException that wraps the timeout. I only roll over when the file that is too large is CurrentLogFile. I run the written values through SecurityElement.Escape instead of hand-writing an escaper. I also wrap the periodic FlushAndClose pass in SyncRoot so it cannot run at the same moment as a write, and I make the oldest-file delete use MaxLogFiles rather than a fixed 10.

The tests pin down each behaviour. To force the open to fail, I create a directory named log.txt and run Store on a task. The test passes if the task finishes within 15 seconds with an empty GenericResponse, and the directory is removed before the assert so cleanup still happens. For rollover, I set MaxFileSize to 1 on "Bus", store a message, and expect log.txt to still hold three lines. For escaping, I register "Save & Load", call Registry.UpdateFromFile, and check that the later list output is still correct.